The wizard's test comments point at numbered jobs from a plan: "PLAN jobs 1-10", "Job 4:", "Jobs 11 and 13:", "Job 1 from Wizard.exe's start". These tags mean nothing to anyone who doesn't have that plan, and they will go stale as soon as the plan is gone or renumbered. Each comment should stand on its own and say what its test checks, with no reference to job numbers. This applies to the page tests and to the tests that start the wizard from the host or from Wizard.exe.

The class summary of the page tests says the pages are "(PLAN jobs 1-10)". Each test then opens with a "Job N:" prefix. Job 1 is the page-order theory, Job 2 is GeneralPageStoresItsSettings, and so on through Job 10, which is CompletePageFinishesAndMarksTheProtocolForSaving. The start tests do the same with "Jobs 11 and 13", "Job 11 at a model ident", "Job 12", and "Jobs 1 and 6 from the host's start". The text after each prefix already describes the behaviour the test pins down. The job number adds only a pointer into a plan document that isn't part of the code.

These prefixes are a working note from when the tests were written against a task list. They hurt readers now. Someone reading "Job 6" can't act on it, and the numbers look like a traceability scheme that nobody keeps up. The fix is to drop the job references and keep the descriptive sentence. I'll capitalise its first word so each comment still reads as a proper sentence.

One alternative would be to replace the numbers with short feature names, or to move them into test traits or categories. That would keep a grouping nobody uses and still refer to the plan. Another would be to rewrite the comments more fully. That isn't needed, because the existing wording already says what each test asserts. Plain removal is the smallest change, and it makes the comments true without that context.

A few places need care because the prefix is part of the grammar. "Job 11 at a model ident: ident 61456 reads…" becomes "At a model ident: ident 61456 reads…". "Job 1 from Wizard.exe's start: Finish writes…" becomes "From Wizard.exe's start: Finish writes…". The host-start comment for jobs 1 and 6 needs the same treatment. In the summary, "The protocol wizard's pages (PLAN jobs 1-10), each driven…" simply loses the parenthetical.

Multi-line comments need a check that the wrapped continuation lines still read correctly after the first line gets shorter. Examples are the Job 4 device comment about DeviceOptions and the HKCU registry, the curve-properties comment, and the layout comment. I'll leave the wrapping as it is rather than reflow it, so the edit stays limited to the prefixes. I also want to search the rest of the test project for other "Job" or "PLAN" references, so that no stray number is left pointing at the same list.

No behaviour changes. Every edit is in a comment, and no attribute, InlineData value or assertion is touched. The tests should compile and run exactly as before. No new test is needed, because nothing about the wizard's pages or host dialogs changes. The only thing to confirm is that the build is clean and the suites still pass unchanged.